When an interstitial ad with a page link is tapped, the listener is told the ad closed and then the link is launched. If launching the link fails, the page stays open even though the listener already heard OnAdClosed. The page should always close, and the failure should be reported rather than lost.

Right now, in the branch where Page_Link is not blank, the handler notifies AdListener.OnAdClosed, awaits Launcher.OpenAsync, and only then calls CoreLayerNavigation_Instance.Close(this). An exception from OpenAsync skips the Close call, so the ad stays on screen after its listener was told it closed, and the exception escapes the handler. I don't want to move Close ahead of the launch, because the existing flow and comment rely on the order of notify, launch, close. So I'll wrap only the OpenAsync await in a try/catch, send the exception to CoreExceptionHandler.SentryException, and let Close run afterwards in every case.

The sibling interstitial handlers have the same pattern, including one that calls OpenAsync without awaiting it. Those get the same guard, and their comments are reworded to match. A test should mock a throwing launcher and assert three things: Close is called, the exception is reported, and OnAdClosed fires exactly once.